The on-screen touch buttons no longer reach the player's bike. For the left and right steering buttons and the camera control held value, the button script writes to fields the bike class no longer has, so it fails to build. Holding and releasing these buttons should again set and clear the bike's `btnLeft` and `btnRight` and ease its `forw`, as before.

In its update, the button script branches on `dmj`. Button 3 sets `hq`, and while held it lerps a forward value 5% of the way toward 1 per frame, then returns. Button 5 sets `hp`. Buttons 6 and 7 set two steering flags. The flags are cleared in two places: when there is no touch and no mouse press, and when `z` is still true, meaning no touch fell inside `touchArea`. The bike class it talks to, probably `ControlledMoto`, now declares `btnLeft`, `btnRight`, `forw`, `hp` and `hq`. The odd-named members used for buttons 6 and 7 and for the lerp are gone, so those references break. `hp` and `hq` still match.

I will point buttons 6 and 7 at `btnLeft` and `btnRight` in all three places: the press and both release paths. I will point the lerp at `forw`. I will not add alias fields on the bike class, because that would mean two names for the same input state. The mapping needs care: 6 is left and 7 is right. If a release path is missed, that flag stays stuck on. The comment above the lerp still names the old member and should be updated too. A test should check four things: pressing 6 sets only `btnLeft` and pressing 7 sets only `btnRight`; releasing, whether by lifting every touch or touching outside `touchArea`, clears them; and holding 3 raises `forw` toward 1 by a 0.05 lerp step each frame.